When a chart selection in the time-history view runs to the end of an SLM record, the segment summary leaves out the last sample. Selecting [0, 8) s of an 8-sample record gives the Leq of only the first seven samples. The selection end is meant to be exclusive, so an end time past the last sample should include that last sample. A selection that ends inside the record should still stop before the sample at its end time. Users rely on these summaries matching the span they selected, so the last sample must count.

`FindIndexOfTimeHistEntry` does a binary search for the first record at or after a time in ms. When no record is that late, it returns `recs.Count - 1`, the index of the last record. Callers treat the end index as exclusive, so a selection ending past the last sample stops one short. The current test even encodes this: it expects the Leq of 60..66 dB for an 8-sample selection. The cause is the clamp. "Past the end" and "exactly at the last sample" both come back as the same index, so a caller cannot tell them apart.

I'll make the lookup return the count when no record qualifies, which matches how the Spartan lookup behaves. Adjusting the end index in the caller would not work, because the ambiguity already exists once the lookup has clamped. The count is not a valid index, which affects the short-mode path in `DrasaVex`. There `startIndex` and `endIndex` are positions in `RecordNums` that are mapped through `RecordNums[...]`, and an index equal to the count would throw there. A position past the last row should map to `TotalCount`, probably the count of time-history records. This applies to the start as well as the end. A selection starting past the last sample then gives an empty range, and I still need to check how the metric calculation handles that. Other callers of `FindIndexOfTimeHistEntry` may index `THRecs` directly with the result and now need a look.

The test should cover both cases with simple numbers. I'll use six 1 s samples at 50, 55, 60, 65, 70 and 75 dB. [3, 6) s runs to the end and must include samples 3 to 5, giving an Leq of 71.740. [2, 5) s stays inside the record and must take samples 2 to 4 and exclude the one at 5 s, giving 66.740. Both values are worked out by hand.